On the sales document list, the clone actions (clone, clone the currently selected document, clone from a chosen invoice) and the cyclic invoice generation all sit behind the "S" apps-rights check. That check does not stop them the way it should for a login that lacks the right. A user without sales rights should have these actions refused before any document is cloned or generated. Other rights-gated lists need the same fix, such as the recipe add, edit and delete actions under "R".

Four handlers call CommonInfo.LoginHasAppsRights("S") and return when it yields true: btnClone_Click, btnClone_CurrentSelected_Click, btnClone_WybierzZListy_Click and btnFakturaCykliczna_Click. The comment says a true result ends the action. The one-argument form relies on the method's defaults, and those defaults probably give the opposite meaning from what these guards assume. Elsewhere the method is called with extra flags, for example ("H", false, true) in a branch that goes ahead on true. So the result's meaning depends on the arguments, and these call sites pass the wrong set. I'll pass true as the second argument so that a true result means the action must be refused, and probably also that the user is told why. I still need to check what that parameter does inside LoginHasAppsRights before relying on this. I'm keeping the fix at the call sites rather than changing the method's defaults, because other callers depend on those defaults.

In btnFakturaCykliczna_Click the rights check is combined with || before the confirmation prompt. A refused login must return without ever seeing MsgBox.YesNo, and the existing short-circuit already gives that. The recipe form's AddEdit, DeleteIt and F_Receptury_Shown use the same pattern under "R" and need the same argument. Tests should check both sides. A login without "S" must leave the document count unchanged after each clone path and after cyclic generation. A login with "S" must still reach the selection check and the cyclic confirmation prompt.